The generated controller files under the DataSheetManager TenderingSupport and DataSheet Controllers.Generated namespaces carry long lists of using directives, and many of them are no longer referenced. They pull in namespaces from Community, Pim6, Archive, PDFLine, Translator, MarketplaceExtended and various Generated sub-namespaces. This clutter hides which dependencies the controllers really have, adds compiler and IDE noise, and ties these files to projects they do not actually need. The import lists should be trimmed to what each file uses, and the code and its behaviour should stay exactly the same.

This controller file in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated imports a broad set of namespaces. Among them are Fenlalio.CommonLibrary.Common.Generated, MvcBase.Controllers.Generated, MvcLib.WebPageActions and its Elements, ClassesExtension.Controllers, several Services.Marketplace.Contracts.Data sub-namespaces, Translator contract collections, Archive client helpers, the TenderingSupport model adapters, Pim6 models and adapters, Data.Formatters, BusinessItemLibrary contracts, and BLTemplate TenderingSupport.Generated. As far as I can tell the class body does not touch any of them. They look like leftovers from a template that imports everything it might ever need. The sibling controllers in both the TenderingSupport and DataSheet generated namespaces have the same problem, so I am cleaning them up together.

Removing only the unused usings is the narrowest fix. I keep every directive that the body probably relies on: System.Web.Mvc, CommonLibrary.Common, Helpers, SOA, MvcLib.Expressions, ViewElements and Elements, MvcLib.TreeModel, Data, MvcLib.Controllers, the TenderingSupport models, and the BLTemplate contracts. The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because nothing in the call names their namespace. So I check each removal against the whole file, including attribute usages and the parts further down the file, rather than trusting a quick scan of type names. If these files come out of a code generator, its template probably needs the same trim, or the next regeneration will bring the imports back. That still needs a look.

Behaviour must not change. The real check is that the solution compiles cleanly with no new unresolved-symbol errors, and that the existing controller tests and page flows pass unchanged. If any project reference now exists only to satisfy a removed using, it can be considered for removal later, but I am not touching references here.